Redundant casts are scattered through the editor code, such as casting a null attribute argument to string or a conditional's null branch to decimal?. They add noise and trigger redundant-cast analyzer warnings. The code should be cleaner while designer defaults and property results stay exactly the same.

The SpinIncrement property on the currency editor marks its default with DefaultValue((string)null). Its getter reads the editor's SpinIncrement as an object and returns (decimal?)null when that object is null, or Convert.ToDecimal of it otherwise. Both casts only guide the compiler. Dropping the cast in the attribute should still bind to the same string constructor, because string is more specific than object for a null literal. I expect the attribute's value to stay null, so designer reset and serialization checks should not change. The conditional without the cast depends on target typing to decimal? from the return type, which needs C# 9 or later. I still need to confirm the project's language version before relying on it.

I am applying the same cleanup to the matching DefaultValue attributes and casts in the other editor, toolbar and grid files so the codebase stays consistent. A test should confirm two things about SpinIncrement: the getter returns null when no step is set and the converted decimal when one is, and the designer still treats null as the default.